The shop-messages test only covers a thread that the shop owner starts. It messages a customer who has placed an order, and the two sides then trade replies. The more common path is not tested: a shopper who is not yet a customer of the shop opens the shop's public page and sends a question from there. We want a test in which a shopper posts from the shop page, the owner finds and answers it, and the shopper reads and replies. Deleting on each side should remove only that side's own copy of the message.

Today ShopMessages_CustomerAndOwnerListReadReplyDelete builds a shop through the Shop helper and has a new customer place an order. The owner then sends a message through MessageToCustomer. The customer replies from Shopping/customMsgList.aspx, and the owner answers from ManageShop/companymsgMag.aspx. The test then checks deletion on both sides. Every message starts on the owner's side, so the shop page's own message form (the TEXTAREA3 field and Button1 on the ShopModules page) is never exercised. Neither is the path by which a stranger's message reaches the owner's list.

I'll rename the test for the new flow and build the setup by hand. A trial shop comes from Site.NewTrialShop, then Site.ChooseTemplate picks template 1. I read the public shop URL off ManageShop/Main.aspx by matching ShopModules/Module1.aspx?id=N. A fresh customer gets that page and posts the question. The order step is dropped on purpose, because a shopper should be able to ask before buying. The Shop helper and MessageToCustomer probably stay in use elsewhere, so I leave them alone. I keep using the existing Reply helper with the roles swapped: the owner replies to the question, then the shopper answers. The unique strings change to fit the new direction.

Deletion is the main thing to pin down. The owner has both the question and the shopper's answer in their list. After the owner removes the question row, the question must be gone and the answer must still be listed, so the delete does not take the whole thread. The shopper then removes the owner's reply through the DataGrid1 Remove1 checkbox, and that reply must disappear. Separately, the registration test gains checks that .LANNORIOAUTH and IStore_UserName are set after sign-up. That helps here, because the shopper must be signed in when posting from the shop page.